The social test for leaving letters in two friends' towns, and for the owner reading one, is skipped today. The letter model comes from numbered Prop bundle 0. A player at level 5 or below never loads that bundle, so once the letter is sent, the letter controller's load throws on a null object. The test should run again, with players set up so the letter can actually appear in the town. This matters because letter-leaving and letter-reading are otherwise untested.

The test starts `Jo` with `Town.Enter(server, 7150, "Jo")` and later switches to Hal's town with `Town.Enter(server, 7151, "Hal")`. The skip reason says what happens. A letter lying in a town is a model of numbered Prop bundle 0. A player up to level 5 does not load that bundle, so `LetterController.OnLoad` throws on the null object after the letter is sent. The newly added players sit at that low level. The fix is probably not in the loader. The build is mixed, and above level 5 the login brings the numbered bundles from the asset server. The test just needs players who are past that threshold.

`Town.Enter` does its own login with the default avatar, so it gives me no chance to raise the level first. I will write a small helper, `EnterSeasoned`. It adds the player, sets `Avatar.AvatarLevel.Level` to 6, and then calls `Town.Login` and `Town.Ready` itself. The raised level is then in place when login decides which bundles to bring. Changing `Town.Enter` for every test would alter setups that have nothing to do with letters, so I keep the change local.

Hal also logs in later to read his letter, so he is added at level 6 too. For his turn I call `Town.Login(7151)` and `Town.Ready()` directly. Calling `Town.Enter` again would add a player that already exists. Ivy only receives a letter and never logs in, so her level can stay as it is. With the skip gone, the test's existing checks still apply: the paper count drops to 3, the letter count is 1, and the found controller's `GetGameObject()` eventually becomes non-null. That last check is what proves the bundle now loads.